Comparing one of the Max wrapper objects with an unrelated object, such as a string or another wrapper type, throws an InvalidCastException from Equals(object) when it should just return false. This breaks collections, dictionaries and ordinary equality checks that mix object types.

Right now Equals(object) in the IEditSSCB wrapper guards against null, then does a hard cast to IEditSSCB before calling the typed overload. For any non-null argument that does not implement the interface, that cast throws, which breaks the Equals contract. The typed Equals(IEditSSCB) already returns false when its argument is null. So I switch the cast to an `as` conversion: a non-matching object becomes null and the existing check returns false. An `is` pattern test would also work, but `as` is the smallest change and leaves the typed overload as the one place that decides equality.

The same hard-cast pattern appears in many sibling wrappers, for example IJob, IEventRouter, IPerData, IRay and ITimer, so I make the same change across all of them. Other wrappers built the same way probably need a look as well. A test should show that Equals on such a wrapper, given a plain object, returns false without throwing, and that null still returns false.